In the encrypted asset bundle loading path, the buffer holding the decrypted bytes is named `bufferLua`. It holds decrypted data for every encrypted bundle, not only Lua ones, so the name misleads readers. Give it a name that matches what it holds, with no change in behavior.

When `m_IsEncrypted` is set, the operation takes `m_WWW.bytes` and decrypts them with `CryptoUtil.Decrypt`. The secret passed is `luaSecret` when `m_AssetBundleName` starts with "lua", and `assetBundleEncryptSecret` otherwise. The result goes into a local called `bufferLua`, which is then handed to `AssetBundle.LoadFromMemoryAsync`. Because only the secret depends on the bundle name and the variable serves both cases, `bufferLua` wrongly suggests this path exists only for Lua bundles.

I'll rename the local to `decrypted`, since that describes its contents whatever the bundle type. I'm not splitting the Lua and non-Lua cases into separate branches: the only real difference is the secret, and the ternary already handles that. The variable is local to this block, so nothing else in the file or project needs to change. Behavior stays the same. Existing loads of encrypted Lua and non-Lua bundles should keep working as before.